Settings in config.json are read and written straight to disk. If the app dies mid-save, the file can be left half-written and every setting falls back to defaults on next launch. Config should persist the same way as the app's other local data, and a failed save must never damage the previous file.

Today, loading checks File.Exists on ConfigPath and deserializes File.ReadAllText. Saving calls File.WriteAllText inside a try/catch that logs "[配置] 保存 config.json 失败". WriteAllText truncates the file before writing, so an interrupted save leaves broken JSON. On the next load, deserialization throws, the catch runs, and a fresh AppConfig silently replaces the user's settings. The project already has SecureLocalStore with Read and Write. Write puts the data in a temporary file and then swaps it in, and it logs its own failures. I'd rather route config through that helper than repeat the temp-and-replace logic here. Save becomes a single call, and its local try/catch isn't needed.

On load, I treat a null from SecureLocalStore.Read as "nothing stored" and return defaults. The existing catch still covers deserialization errors and anything Read throws. I still need to check how Read handles a config.json that older builds wrote as plain text. If it expects a different format, existing users would lose their settings.

Tests should cover:
- a save followed by a load returns the same values
- a missing file gives defaults
- an existing plain config.json still loads
- a failed write leaves the earlier file intact